The sample synth is hard to read because several names hide what they mean. A helper that checks whether any source is single-trigger is called as if it were about groups. The velocity gain is a one-letter local. The effect-send locals are abbreviations. Two scratch buffers are numbered rather than named by purpose, and the part array is sized by a bare literal rather than the part count the other per-part arrays use. I want these names to say what they do, with no change to how anything sounds, so the voice and effect code can be worked on without guesswork.

This is a readability pass with no intended change in behaviour. In the note-on path, drum voices for the same part and key are dropped when any incoming source is single-trigger or the old voice is older than 20 ms. The predicate for the first condition is a static helper named `srcGroup`, which returns `sources.Any(s => s.SingleTrigger)`. The name suggests exclusive groups, and the very next block really does handle exclusive groups, so a reader can easily confuse the two. I will rename it `AnySingleTrigger`, which is exactly what the body tests, and update its one call site in the `RemoveAll` predicate.

Further down, `f` holds the velocity response. It is 1 for captured dynamics, vel^1.5 for set sources and vel² otherwise, and the comment above it already explains this. It feeds the `Gain` expression alongside `FactoryDrumGain` and the layer gain. Calling it `velocityGain` makes that expression read on its own. In `EffectSends`, `rv` and `ch` are the channel's own programmed reverb and chorus levels, where -1 means fall back to the caller's value. `ownReverb` and `ownChorus` make that contrast with the `reverb` and `chorus` parameters obvious. The return expression keeps the same `< 0` test.

The two buffers `_fx1` and `_fx2` get names from their roles: `_scratch` and `_delaySend`. I have to check each use elsewhere in this partial class, and in any other part of `SampleSynth`, before settling on those names. The rename only pays off if they match how the buffers are really filled and read, probably in the mix and effects path. Every reference has to move together, or the build breaks. Since they are private fields, nothing outside the class should be affected.

The `_parts` array is sized with a literal 16, while `_ownSend` and probably the other per-part arrays use `Parts`. I will size `_parts` with `Parts` so they cannot drift apart. This is only a pure refactor if `Parts` is 16, so I need to confirm its value. If it differs, the array length changes, and so does the range of valid part indices. That would be a real change to think through, not a rename.

I am not renaming more broadly, such as restructuring the voice-creation block or the `VoiceSource` constructor calls. That would mix semantic risk into what should be a mechanical edit. The same kind of cleanup is happening in neighbouring files. Opaque locals such as `data`, `document2`, `frame` and `a` get descriptive names, and magic numbers such as 384, 128 and 129 give way to named constants like `StyleSequence.Ppq` and `StyleTrackControl.ProgramChange`. I will keep this file consistent with that without going further.

No new behaviour needs testing. The existing tests that render notes, drums and effects should pass unchanged, and the build itself catches any missed reference to the old field or helper names. If a deterministic offline render test exists, comparing its output before and after is the strongest check. It would pin down that single-trigger choking, velocity gain, the per-channel send fallback and the buffer use are all bit-identical.